On the gift screen the back button is not shown when the screen becomes visible, so a player may have no way out. Also, the coin count-up on an opened gift can finish one short of the real amount, because the last animation frame stops before the end. The back button should appear, and the final count should match the gift.

The group activated as SHOW_WHEN_BECAME_VISIBLE holds the screen itself, _giftPanel and _openGiftButton, but not _backButton. So whether the back button appears on entry depends on whatever state it was left in. Adding _backButton.gameObject to that group makes it visible each time the screen opens. The coin animation samples _coinsAnimCurve at elapsed / duration while elapsed stays below duration. The last sample therefore never reaches 1, and the "F0" text can stop below coins.

I could clamp elapsed on a final pass through the loop. It is simpler to set _giftCoins.text to coins.ToString() after the loop, before the collect sound and UpdateProfileCoins. The comment should say the full count is set after the loop, not that it may never reach it. A test should open a gift, check that _giftCoins shows the gift amount, and then tap back to check that the screen closes. The banner that opens this screen probably also needs to stop opening it once the gift has been taken, since the banner stays up after opening.